The ClientConfig code refers to namespaces that no longer resolve, such as CyviVia.ManagementSuite.ClientConfigUI and PanelObjectInterface, and it uses fully qualified names through them. The project should build cleanly with references that match where these types actually live now. Stale imports hide real dependencies and break compilation.

This file imports CyviVia.ManagementSuite.ClientConfigUI and PanelObjectInterface. It also sets component to CyviVia.ManagementSuite.ClientConfigUI.ComponentType.CustomFormSent. Other files in the ClientConfig namespace have the same problem: base classes like NixCBA, NixConfigurationSettings and LocalSchedulerEnabledObject are reached through prefixes such as CyviVia.ManagementSuite.ClientConfig. Those types are probably reachable from the ClientConfig namespace itself now, so the prefixes and the imports don't resolve. I'll drop both using lines and write plain ComponentType.CustomFormSent, letting it resolve from the enclosing namespace.

I won't add a fresh using for a guessed namespace. That could bring in an ambiguous ComponentType. The using PanelManager line stays. Other files alias PanelManager to CyviVia.ManagementSuite.PanelObjectInterface.PanelManager, so I still need to confirm that nothing here uses PanelManager in a way that clashes with that alias or with the PanelManager namespace. The check is whether the project compiles. A small test should confirm that tagName "CustomFormSent" still pairs with ComponentType.CustomFormSent.